The gem shop shows stale data. Once it has loaded the pack list and gem balance, later visits reuse that first reply even after buying gems or logging in as a different player. Each visit should show the current balance and packs for the player who is logged in now.

Right now mDataOld is a static JsonData, so it outlives scene loads. GetHomeData only starts DoGetHomeData when mDataOld is null, and otherwise shows the cached reply. After the first successful reply, every later visit skips the server. A purchase made in the shop, or a login as another player, never reaches the gem count text. The doc comment presents this caching as intended, but it is the cause of the stale display.

I could try to invalidate the cache on purchase and on login, but that means tracking every event that changes the balance. It is simpler to clear mDataOld at the end of LoadDataOld, after UpdateUiTexts and ProcessPack have used it. The static is then only a handoff for a single display, and the next visit fetches again. I'll reword the doc comment to match and remove the outdated comment in GetHomeData. A test should buy a pack, leave and come back, and check that textCurrentGems shows the new balance. It should then log in as a second player and check that the shop shows that player's gems.